The enemy spawn coroutine in EnemySpawnTrigger uses opaque local names: `temp` for the split child name, `ee` for the spawned transform, and `ec` for its EnemyControll. This makes the spawn logic hard to read and review. Rename these locals to descriptive ones, matching the naming used in the loop spawn trigger. Spawning behaviour must not change at all.

For each child of the parent, the coroutine splits the child's name on '_'. It spawns from the enemy pool using the first part and places the enemy at the child's position. If the second part parses to SkyJump, it sets the spawn point to the child's first child. It then calls Init with the AI and AI type parsed from the second and third parts. When index is not -1, it registers the enemy with the matching forceBattleTrigger. The logic is fine. The trouble is that `temp`, `ee` and `ec` say nothing about what they hold. EnemyLoopSpawnTrigger has the same pattern and is being renamed in the same way, so both files should use identical names: `nameParts`, `enemy` and `enemyControll`.

I'm keeping the `enemyControll` spelling to match the EnemyControll type rather than correcting it. I'm also not pulling the repeated parsing or the GetChild(i) lookups into a shared helper. That would be a behavioural refactor, and it is out of scope for a rename. The index arithmetic, the waits and the parse calls must stay exactly as they are. The only risk is a missed occurrence, which the compiler would catch. No new tests are needed, but an existing spawn-trigger scene should still spawn, place and register enemies the same way.